The defensive tower game manager is hard to read and maintain. Its locals have names that say nothing, such as v, Gui, _BossGui and v_Boss. The guide callback is just called On. Spawned objects get redundant casts. There is a local that is computed and never used. The hammer sound coroutine reaches the manager through its static handle rather than using its own members. The same habits appear in the monster, bullet and tower scripts. I want these cleaned up so the spawning and tower code reads clearly, with no change to gameplay, balance or timing.

This manager spawns a wave by looping over MonsterCreat. For each spawn point it picks a random prefab from Monsters, instantiates it, parents it, attaches a spawn effect, and sets attack to 9 plus _monsterDegree and HP to 20 plus _monsterDegree times 10. On boss waves it does the same with BossMonster and BossPostion, with attack at _monsterDegree times 10 and HP at 300 plus _monsterDegree times 200. The logic is fine. The names are the problem. The spawned monster is called Gui, the random indices are v, v_Boss and _BossGui, and a local _switch reads the Moveing id and is never used. Every Instantiate call also ends with "as GameObject".

I'll rename the indices to monsterIndex, bossPosIndex and bossIndex, and the spawned objects to monster and boss. I'll drop the unused _switch. Its only effect is one extra GetComponent<Moveing>() lookup, and the lines after it call GetComponent<Moveing>() on the same object anyway. So a prefab missing the component fails there just as before. The tower effect locals (showelectriceff, showFireeff, showarroweff) become camel-cased, and their Destroy calls follow. The guide callback On becomes OnGuideComplete, and I'll update the call to MS_GuideCtrl.Instance.StartGuide. Before renaming it, I'll search the project for any string-based Invoke or SendMessage of "On", since a rename wouldn't catch those.

Dropping the casts depends on Unity's generic Instantiate overload returning the prefab's own type. That only holds if Monsters, BossMonster, MonsterEff and Attacked_Eff are declared as GameObject. I still need to confirm the field declarations. If any is a plain Object, removing the cast breaks compilation, and I'd keep an explicit type there instead. I'm not touching the string-based InvokeRepeating("AAAA") and Invoke calls for the close-tower methods. Renaming their targets would need the strings changed in step, and that is separate work.

In the hammer coroutine, the loop plays _audioList[16] through us._audio every half second while Chuizi is active. us is probably the static self-reference that Moveing also uses as DefensiveTowerGameManager.us. Inside an instance method of this class, plain _audio and _audioList say the same thing, assuming us points to this instance. I'll check that us is assigned to this in Awake or similar. If so, the switch changes nothing. If not, it would change which AudioSource plays.

The same tidy-up goes into the sibling scripts so the codebase stays consistent. In Moveing, SetMonsterPos's parameter Monsterpostion becomes target, the four copies of GUILOOk become lookPos, and LongAttack's Butlet becomes bullet. Bullet's fireSprit becomes fireEffect, and TowerAttack loses its cast. Other callers of SetMonsterPos pass arguments by position, so the parameter rename doesn't affect them unless something uses a named argument. A quick search covers that.

There's no logic to unit test here. The check is that the project compiles, then one playthrough. Normal waves should spawn the same number of monsters with the same stats and parented effects. A boss wave (WaveNum 2, 10, 15 or 20) should still set BossHp and m_Boss. The electric, fire and arrow towers should still show and destroy their effects and close after the invoke. The guide should still start after its delay, and the hammer sound should repeat while Chuizi is shown.